The designer classes in OblaTec.BW2Browser.Controls.Design no longer compile against the current BusinessProperty and PropertyInfo libraries. The enum members they use for data types and content types are not recognized, and a toolbar call in another project also breaks. The control designers should build again and still expose the same properties (PropertyName, CaptionKey, CaptionWidth, DesignerActive) with the same meaning.

In OnCreate this designer registers four properties through Properties.Add. PropertyName and CaptionKey are strings, CaptionWidth is a number and DesignerActive is a boolean, all with content type NA. The BusinessPropertyDataTypeEnum and PropertyInfo.ContentType the project now references use prefixed member names instead: tString, tInteger, tBoolean and ctNormal. The memo, text, HTML and syntax editor designers fail on the same calls, so I change all of them together. I could add aliases or a local mapping helper, but these are direct enum references in a few registration blocks, and replacing them in place keeps things consistent across the designers. It also leaves nothing extra to maintain.

The mapping needs care. Number becomes tInteger, which fits, because the comment says CaptionWidth is stored as an Int32 in the layout stream. For TextFormat it also fits, since the designer lists integer FormatType values there. NA becomes ctNormal. I should confirm that ctNormal is the plain default, so that the designer does not show a different editor. Property names, the required flag and the trailing 0 stay as they are. Other compile breaks need fixing in the same pass, such as the renamed Cell parameter on ToolBar.Add. A check should confirm that each designer builds and that the same four properties appear with the expected types.